When a raster image load is cancelled or fails partway through tiling, the tile cache for that image is left half-written. The next load still treats it as complete and reuses tile names for files that were never written, so parts of the image are missing. An incomplete cache should be detected and the tiles regenerated.

Today the cache check builds the path of tile 00x00 and, if that file exists, reuses every tile name without checking the others. Tile 00x00 is the first one written, so any cancelled or failed load that got past it leaves a cache that passes the check even though later tiles are absent. I will check the last tile instead, named from parts − 1 for both column and row in the same D2 "x" D2 form. Tiles are saved in loop order, so the last tile existing means the earlier ones were written. Checking every tile would also work, but one file check fits the existing assumption and is cheaper. The comments that refer to 00x00 need updating to say the last tile.

While here, the mipMap bitmap is never disposed: the cancellation path returns while its bits are still locked, and the normal path keeps it after saving. I will unlock and dispose it before returning on cancel, and dispose it after Save. A test should create a 512×512 image (2×2 tiles), leave only 00x00.png in its cache folder, load it, and assert that every tile file exists.